Enumerating the read/write-lock collection wrapper does not respect its owner's lock. While another thread holds the owner's write lock, a LINQ query or foreach over the wrapper still copies the items and can see a half-finished change. Enumeration should wait until writers finish.

Today GetEnumerator hands targetCollection straight to RWLockEnumerator<T>. Because the field is typed ICollection<T>, the ICollection overload runs and copies the items into an array, and enumeration then walks that copy. The trouble is that the copy is taken with no lock at all. Add and the other members go through ownerObj's lock, so a writer holding the write lock can be mid-change while a reader is copying. Every deferred LINQ call over the wrapper ends up here too.

I want the copy itself taken under ownerObj's read lock, released as soon as the array exists. I could pass the lock into the enumerator and hold it until Dispose instead. But that keeps a read lock open across caller code and whatever a consumer does between MoveNext calls. That risks blocking writers indefinitely, or failing when the enumerator is disposed on another thread. Copying under the lock and then releasing it fits the snapshot behaviour the enumerator already has. It also matches how the sibling collections are being reworked to copy under their read locks.

One case still needs a look: a caller that already holds the owner's write or read lock and then enumerates. Whether that works depends on the lock's recursion policy. The test should take the owner's write lock, start a task that enumerates the wrapper, for example Select(...).ToList(), and check that it has not completed until the lock is released.